The card book screen works, but its code is hard to read and easy to break. The tab filters compare card types against bare numbers (5 and 6), so nobody can tell which card categories they mean. The layout loop uses `row` for the position within a row and `line` for the row number, which reads backwards. A couple of variables are declared and then assigned on the next line for no reason. I want this cleaned up so the intent is obvious, with no change to which cards appear on each tab or where they are placed.

In `CardBookLayer`, tab 1 keeps entries of `TableData.TCardData` whose `type == 5`, and tab 2 keeps those with `type == 6`. Both numbers are opaque. The card-type enum `eHeroCardType` probably already names these categories, `ZhuangTai` (status) and `ZuZhou` (curse). I'll compare against `(int)eHeroCardType.ZhuangTai` and `(int)eHeroCardType.ZuZhou`, so the filter reads as the category it means. Before relying on it, I need to confirm those members really have the values 5 and 6. If either is off, the tab silently shows the wrong set of cards.

The layout loop computes `i % 5` into `row` and `i / 5` into `line`. The first is the horizontal slot, multiplied by 305 for x. The second is the vertical step, multiplied by 400 for y. Calling the column index "row" invites mistakes the next time someone touches the grid. I'll rename them to `x_index` and `y_index` so each name matches the axis it drives. The arithmetic itself, `-610 + x_index * 305` and `200 - 400 * y_index`, stays as it is.

I'll also fold the split declarations of `infoModel` in `ClickCard` and `num` in the content-height code into single initialised declarations. Nothing reads either variable between declaration and assignment, so this is purely tidying. The same treatment goes to `CardListLayer`, which repeats the grid pattern, and to the other layers with similar naming or magic-number issues, so the codebase stays consistent.

None of this should change behaviour, so a test should pin down exactly that. Each tab should produce the same `cardIdList` as before, the computed content height for a given card count should be unchanged, and card positions from `LoadCard` should match the current coordinates. The enum-to-int comparison is the only place a real regression could slip in, so asserting the tab-1 and tab-2 counts against the table data is the most useful check.